In the family screen, collecting diamonds should start a one-hour wait before the next collect. If the player collects and then closes the screen at once, the wait is lost and collecting is open again. The hour should still apply after closing.

The collect handler pays out the diamonds, swaps the clickable button for the locked one and sets UI_MainMenu.Instance.familyTime to 3600. It copies that value into GameData.instance.time and writes it out with WriteFamilyTime. The screen also keeps its own `time` field, and closing the screen saves that local copy. The collect handler never updates `time`, so it still holds the old, probably expired value. When the player closes right after collecting, that stale value overwrites the freshly written hour, and the cooldown is gone.

I could change the close path so it reads from GameData or UI_MainMenu. But other code may depend on close saving the local field, and I have not checked that. The smaller fix is to assign the same 3600 to `time` in the chained assignment, so all three copies agree. A test should open the screen with FamilyTime at 0, collect, close, and check that the saved FamilyTime is 3600.